Default starting values are typed in separately on each screen. With no saved data, the profile screen shows "0" tickets, and the top menu keeps its own coin default and its own fuel divisor. Screens should draw these defaults from one shared setting, so they cannot drift apart.

Right now the profile screen's `Start` reads `PLAYER_TICKETS_KEY` and falls back to a literal "0". `InitializeTopMenu` has the same kind of problem. It falls back to a literal "1500" for coins in two places, and it scales the fuel slider by a literal 10f. The `GameSetting` comment already warns that changing `TOTAL_FUEL` alone would skew the bar. I don't want to just edit each literal again, because the next change would spread the same drift. So I'll keep the starting ticket and coin defaults in `GameSetting`, next to `TOTAL_FUEL`, and have every reader refer to them.

In this file that means the tickets fallback becomes `GameSetting.PLAYER_TICKETS`. The profile's coin fallback of "3000" is a different case. The top menu's comment says the first-run bonus turns its coin default into 3000, so "3000" is a post-bonus figure and stays for now. It still needs a look later. The top menu's "nothing" sentinel for tickets stays as well, since it drives the first-run branch. A test should clear PlayerPrefs and check two things: the profile's ticket label equals the shared default, and the fuel slider reaches 1 when fuel equals `TOTAL_FUEL`.